CustomSetupView cannot be fully driven through ICustomSetupView. Its loading-from-file flag and its background worker are public on the class but not part of that contract. Callers working against the interface need both, so the view can be handled without referring to the concrete class.

LoadingFromFile reads and writes m_loadingFromFile. Background returns BackgroundWorker1, and because that field is WithEvents, assigning a new worker moves the DoWork handler onto it. Both are plain public properties, so anything holding only an ICustomSetupView reference cannot reach them. Elsewhere in the class the same move is happening. The FB label and visibility properties are being bound to ICustomSetupView, Refresh and SetFocus to ICustomControl, and IsDocked to IDialog. Presenter-facing members such as LoadingXml, PresenterObject, SaveSetting and LoadSetting are losing their Implements clauses. So the interface is probably being reshaped around what the view exposes, and these two properties belong in it. I add Implements ICustomSetupView to both, so there is no second wrapper that duplicates the getters and setters.

ICustomSetupView must declare both as read/write with matching types: Boolean, and System.ComponentModel.BackgroundWorker. Otherwise this won't compile. LoadingXml returns loadingFromFile, and it is unclear whether that is the same state as m_loadingFromFile. That still needs a look. A test should set LoadingFromFile through an interface reference and read it back. It should also assign a fresh worker through Background, start it, and confirm the view's DoWork handler runs on the new worker.